In the sweep table editor, adding a row at the end reports an index one past the new row. Also, if the points are already in order when the user clicks OK, empty rows are saved into the sweep as NaN points. Both should be fixed so the dialog selects the right row and saves only real points.

When the insert index is negative, the editor appends NaN to _sweepPointsForEditing and returns Count. That is one past the new last row: with three points, the new row is at index 3 but 4 is returned. The caller then points at a row that does not exist. The branch that inserts after an existing row is a separate path, and I leave it as it is. It needs to return Count - 1. At commit, Sort runs only when ArePointsInOrder is false. The comment says the sorted list then has no NaN placeholders. When the points are already in order, though, _sweepPointsForEditing.ToArray() copies the placeholders straight into _sweep.SweepPoints.

I could force a Sort on every commit, but that does more than this needs. Instead I'll build the stored array through GetFinalSweepPoints, which leaves out NaN whether or not sorting happened. A test should add a row at the end and check that points.Length is returned. It should then insert after row 0 and check that 1 is returned. Next, it lowers the first point so the order holds and invokes the non-public CommitChanges. Finally, it checks that the stored length equals the original and that the values stay in place.